In the exporter code that checks whether an input string contains only the expected tokens, the local flag named `notCommonCharacterFound` actually means the opposite: it is true when the gap holds only commas and spaces. Rename it so the code reads truthfully. Behavior should not change.

The method walks matches in `input` and looks at the gap between each match and the previous one. It does the same for the trailing text after the last match. For each gap it computes `substring.All(character => character == ',' || character == ' ')`. The result goes into a variable called `notCommonCharacterFound`, and `isClean` is set to false when that variable is false. So the value is true exactly when only separators were found, which is the inverse of what its name says. Reading `if (!notCommonCharacterFound)` suggests "if a common character was found", and that is misleading.

I rename the variable to `onlySeparatorsFound` in both places: inside the match loop and in the tail check after `lastCharacterIndex`. I could instead invert the predicate to match the old name, but that would mean rewriting the logic and risking a behavior change. A rename alone is purely local. The substring bounds and conditions stay as they are, so existing tests should pass unchanged.